The GoatHead boss fight in Level_B_010 is empty today. Its scene setup does nothing, so the level has no boss, no arena and no exit that opens. It should be playable like the other bosses. A goat that can be hit sits in the arena. It throws rocks, sends rolling columns and closes spike columns on the hero, and it jumps away when hit or approached. When it dies it drops gold coins and opens the exit door. A boss test should be able to reach it at "Boss/GoatHead", see all three attacks, kill it, and confirm the coins, the open door and damage to the hero.

At present `GoatHead()` in the scene builder is an empty method, so Level_B_010 builds with nothing for the fight. The beetle scene just above it already shows the pattern. It calls `Floor`, `Root`, `Arena(out group, y)`, registers a "GoldCoin" template through `Resources.Register`, and wires the boss to the `MetalDoor` that `Arena` returns. The goat needs the same skeleton, and its component `GoatHead` probably expects a lot of serialized references: `ScenaryLimits`, `Center`, `Coluns`, `OriginalColuns`, `OriginalSpikeColuns`, `OriginalRockProjectiles` and `MD`.

The coin registration is currently inline in the beetle scene. The goat drops coins through `LootSpawn`, and those coins have to resolve to the same "GoldCoin" resource. So I am pulling those three lines into a `RegisterCoin()` helper and calling it from both scenes rather than copying them. In the same way, the goat has two column kinds, rolling rock columns and spike columns. Both have the same shape: a kinematic `Rigidbody2D` carrying a `Colun` with three one-by-one trigger blocks stacked on the "EnemyAttack" layer. A `Column(name)` helper that builds a prefab avoids duplicating that loop. The prefab names "ColunRock" and "SpikeColun" matter, because the test looks for their clones by name.

Building the goat itself means placing it at x = 28 in the group `Arena(out group)` returns. It gets a dynamic body with `gravityScale` 5 and `mass` 2, a 2×3 solid box, an `AudioSource`, `LootSpawn`, sprites, and a "FloorCheck" child just under its feet. Hits land on a separate larger trigger child, "Body", whose `BodyGoatHead` points back to the goat through `GH`. That is probably how the script routes damage, but I still need to check `BodyGoatHead` to confirm it. The limit transforms at 8.5 and 35.5, plus a center at 22, give the jump logic its bounds. `Coluns` is a one-slot array, and there are three originals of each column kind. `Shot("RockProjectile", 0, false)` supplies the rock. I should double-check that `GoatHead` indexes these arrays within those sizes and that `Arena` without a y argument places the floor where x = 28 lands on it.

The shared `Fight` helper in the tests also needs a tweak. It currently presses attack on every step even when far from the target. With a boss that jumps around, it should only walk when more than 2.5 units away, and attack only when close. For the beetle this should behave about the same.

The new test enters Level_B_010 upgraded and fights the goat for up to 400 steps, recording along the way whether a "RockProjectile(Clone)", a "ColunRock(Clone)" and a "SpikeColun(Clone)" ever appear. Afterwards it asserts that the goat is destroyed, a "GoldCoin(Clone)" exists, the `MetalDoor` is opened, all three attack kinds were seen, and the hero's life dropped below 4. Together these pin down that the attacks are actually live, not just configured.